The delivery-flow request sent from this dialog carries the trader's m_lFid as the requester id. The service expects the trader's m_lDid there. So the flow the dialog asks for is tied to the wrong id and may come back wrong or empty. The request should identify the trader by the id the service expects.

Today the dialog builds a message whose content holds two entries. MyKeys.OutStorage_Dev_Flow_req_id is set from GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid. MyKeys.OutStorage_Dev_Flow_req_delid is set from this.m_deliveryid. The trader-side requests elsewhere (money-in, money-in query, out-storage apply, apply change and query) fill their fid keys from m_lFid too. All of them are switching to m_lDid, so this one should change with them. The cause is the choice of field, not the key.

I only swap the source field to m_lDid. I keep the key name and m_deliveryid as they are. Renaming keys would touch the service contract. Whether m_lDid is always filled for a trader login still needs a look, since a zero or default value would send a useless id. A test should confirm that the outgoing content's req_id equals the logged-in trader's m_lDid, that req_delid still carries the dialog's delivery id, and that the flow response lists the expected records.